Code that refers to payment-frequency and tax-type enum members uses names that no longer match the enum definitions, and the names vary between calculators (Jaehrlich, Jährlich, Ganzjährig and so on). The project should compile again, with one consistent set of member names and no change to any premium calculated.

In this helper a switch on zahlweise adds an offset to elementId: 1 for yearly, 2 for half-yearly, 4 for quarterly, 12 for monthly and 99 for a single payment, with a default branch for anything else. The comment above it says the surcharge table must hold rows with exactly these ids. The case labels use member names the enum no longer carries, so only the labels are wrong, not the logic. I switch them to Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4, Monatlich_8 and Einmalig_6 and leave every offset and the default branch as they are.

It would be tempting to drop the switch and derive the offset from the enum's underlying value, since the names now end in numbers. That breaks, because Monatlich_8 still needs 12 and Einmalig_6 needs 99. The same renaming is needed in the Hausrat and KFZ calculators, in BerechneBeiträgeNachZahlweise, and for Versicherungsteuer_1. The rest of the project probably still needs a search for leftover old names. A test should check that each frequency produces its exact elementId, especially that monthly still gives base plus 12.